The localization tests are unreliable. One assertion ties the localization check to the view's theme variant, which it has no business verifying. Another test leaves an "I18n" entry in the application-wide resources after it finishes, so later tests in the same headless app can see stale state. Each test should check only localization and clean up after itself.

In LocalizationTests the first test shows the window and checks the localized Save content, tooltip and hint text. It also asserts that view.Save.ActualThemeVariant is Dark, which depends on the view's ModernTheme styling rather than on localization. That assertion couples the test to theming, which probably breaks or varies as the theme setup changes. I will drop it and keep the localization checks as they are. A theme check, if one is still wanted, belongs in a theme-focused test.

The later test uses Application.Current.Resources["I18n"] and ends with assertions on Save content, GetI18n and Localize of an unknown key. It never removes that resource. Because the headless Avalonia application is shared across tests, the entry leaks. I will remove "I18n" from Application.Current.Resources at the end of that test. A try/finally would guarantee cleanup even when an assertion fails. A single removal after the asserts is probably enough here, but I still need to check whether other tests rely on that resource being present.